Once tasks are added to the task panel, their order is fixed, and the only way to change it is to delete and re-add them. Users need to reorder tasks by dragging one onto another's position, with every task renumbered to match the new order.

Right now, adding a task wires up its delete handler, puts the control into TaskPanel, and calls UpdateIndex so the numbers stay in sequence. Nothing ever changes a child's position after that, so the displayed order is always the insertion order. I'll add a public method that takes a control and a target index, calls TaskPanel.Controls.SetChildIndex, and then calls UpdateIndex. Renumbering goes through that one path. Making it public lets a test drive reordering directly. The test should move the first row to index 3 and then the row at 6 to index 1, and check the full numbered sequence afterwards.

For the drag gesture, the simplest choice is a MouseUp handler on each task. Because the mouse is captured by the pressed control, MouseUp fires on the task where the drag started. I'll convert e.Location to screen coordinates and then to TaskPanel client coordinates, and ask GetChildAtPoint which child is under the cursor. If it is null (a gap or outside the panel) or the same task, nothing happens. Otherwise the dragged task takes the target's index. Children of a task, such as its delete button, probably won't raise this handler, so it is worth checking that drags begun on them behave sensibly.